When the server does not answer at all (DNS failure, refused connection, server down), the client does not report a failure to the caller's listener. Connect, procedure invocations and challenge-handler form submissions should instead end in an ordinary failure callback carrying the unresponsive-host error code and the underlying message. Callers can then tell "host unreachable" apart from an error response the server actually sent.

In processExceptionResponse, and in the catch around the custom request path, the code casts the WebException's Response to HttpWebResponse and reads StatusCode from it at once, or passes it straight into WLFailResponse. For a connection-level failure, Response is null, so the code throws inside the callback and the listener never hears anything. The existing comments already say this happens. I plan to test for null at both sites and call onFailure with a WLFailResponse built from WLErrorCode.UNRESPONSIVE_HOST, the exception's message and the request options, then return. I won't fake a status code, because no HTTP exchange took place. Keeping this check at the point of the cast means the challenge and status handling below only ever sees real responses.

Another change is needed as well. A response type built by copying a WLFailResponse currently re-parses the error from the response text, and that would lose a code set this way. It has to keep the failure's own errorCode and errorMsg. A test should stop the stub server and then check three things: connect fails with UNRESPONSIVE_HOST, invokeProcedure reports the same code, and a challenge form submission ends with an error instead of hanging.